The daily login popup code uses cryptic or misleading names. Show takes parameters named ic and bm, and the event table lookup stores the whole ref_event_daily_login table in a variable called record, which is easy to confuse with the actual record r. Renaming these so they say what they hold makes the code easier to read and maintain, with no change in behaviour.

Show(int ic, bool bm) copies its arguments straight into in_count and by_menu, so the parameter names tell a caller nothing. The doc comment speaks of in_count and day_slots, so the count is a login count and the flag says whether the popup was opened from the menu. I'll name them login_count and is_by_menu. Further down, the value cast to RefEventDailyLogin from GetRefTableData("ref_event_daily_login") is a table whose _table_data is keyed by ref_id. Calling it record clashes with r, the RefEventDailyLogin_Record taken from it, so I'll rename it table.

This belongs to a wider readability pass, probably alongside replacing magic numbers with named constants in other UI classes. This part is rename-only: the end_date parse, the debug log and the field assignments stay the same. C# callers could be using named arguments (ic: or bm:) when they call Show, so I need to search callers before renaming. No new test is needed; the project compiling and the popup showing the same days and end time as before is enough.